The spawned wall prefab is too wide. It blocks the gap beside the spawned ground pieces, so the player can't drop past them. The wall should be narrow enough to leave room to fall by the ground. That way the intended route down works again.

Wall_Spawn gets its Wall prefab from Solid(null, "Wall", 1000, 1000, 3, 1, Wall). I read the 3 and 1 as width and height, going by how the Ground_ prefabs use 0.6f + 0.3f * i and 0.4f. A width of 3 probably takes up the space next to the ground pieces that GroundSpawn places at offset -2. That closes the gap the player is meant to fall through. I will cut the width to 2, keep the height and the Wall tag, and add a comment saying why. Moving Spawn_Wall or the ground spawns would also open a gap, but it would shift where everything lands. Narrowing only the wall is the smallest fix.

The other layout file is being changed too. The Ledge under the exit spawn drops from y -1 to -2.05, so stepping off it no longer lands on the door. I still need to check in play that the width-2 wall is still wide enough to act as a barrier. A test should confirm that the player can fall past the ground pieces beside the wall, and that they don't fall through the wall itself.